The story-detail tests no longer match how the app starts. Home now opens its own popups on a fresh install, and the shared start-up helper is meant to clear them. The coupon and unlimited-ticket tests should pass against that flow and still check what they were written to check.

Right now the half-price coupon test calls ToHome and then waits for StoryTimeSalePopup(Clone) and taps its close button itself. ToHome is becoming the place that closes Home's start-up popups for an ordinary install: the time sale, the tutorial intro and the choice of a first story. Once it does, that sale popup is already gone by the time the test looks, and the wait would fail. So I drop those lines and let ToHome leave a clean Home.

The unlimited-ticket test gives the user a Day Pass on the server side through CurrentUser().GiveUnlimitedTicket. It then opens "Orchard at Dusk" and expects m_unlimited_ticket_id to be "1" on get_unlimited_ticket_story_list_api. The app only learns about the ticket from the server's next reply, so the first opening probably goes out without it.

I could restart with keepData to refresh the user, but that costs a full launch and brings up the birthday note. Opening the detail once, closing it, and opening it again is cheaper and closer to what a user does. The assertion on the ticket id after the second opening is what the test has to pin down.